The invoice-fact base document DTO claims to be context-serializable, but it cannot supply a source-generated System.Text.Json context the way the other DTOs now do. It needs to return its own generated serializer context so JSON handling stays reflection-free and consistent across DTOs.

Today InvoiceFactBaseDocumentXmlDto implements IContextSerializable and carries only XML-attributed properties, ending with Signatory. The new DTOs each expose a static GetContext returning a JsonSerializerContext, such as SendingSmsContext.Default. So IContextSerializable probably now requires that static member, and this class would no longer compile, or would fall back to reflection, without it. I give it a static GetContext that returns the Default instance of a generated context made for this type, not a shared or reflection-based options object. That matches every sibling DTO and keeps each type tied to its own metadata.

I also make the class partial. That probably lets a second declaration, such as the context attributes or a nested context, sit beside it in another file. I still need to check that the context class is declared as a partial JsonSerializerContext with JsonSerializable on this type. The type graph includes the nested XML DTOs like the signatory, which the generator must be able to reach. A test should round-trip an instance through the returned context and confirm defaults such as CodeDocument "1115131" survive.